The subdivision-surface object no longer builds against the current versions of the geometry kernel and rendering layer. Those libraries have renamed, and in places merged, the members of several enumerations: selection topology and filter kinds, validation flags, mesh kinds, geometry-operation flags, symmetry kind, shader display styles and built-in Vulkan effects. This class still uses the old member names. It should compile against the new names while keeping its behaviour for selection, cache validation, control-mesh and SubD-mesh wireframe handling, bounding boxes and per-shader material assignment. It is one part of a wider migration across the top-level objects.

The class still refers to enumeration members that the updated libraries no longer define. The vertex selection filter is checked against TopologyType.SubDVertexType in one rendering path and TopologyType.PolyVertexType in another. Evaluate guards its bounding-box rebuild with ValidationTypes.CommonCache. The symmetry test uses IwSymmetryType.IwSymmetryNone. The mesh-collection helpers ask for MeshTypes.ControlMesh, SubDControlMesh, SubDMesh and SubDTransparentMesh. Render chooses materials such as BuiltInVulkanEffects.Standard, ThreeInpaintLightingPbr, NormalMapPhong and WarpSpeedPbr based on ShaderDisplayStyle.None and the other styles. The cause is simply that the shared enumerations have been renamed, so none of these references resolve.

I am translating each old member to the new vocabulary rather than adding compatibility aliases in the libraries, because the sibling partial class of VPGASubDObject and the other top-level objects are moving to the same names. A shim would leave two spellings in use. The mapping follows each name's meaning. Both vertex topology kinds become TopologyType.Vertex, and the sub-object filter uses Vertex, Edge and Face. The control-mesh pair becomes StaticControlMesh and DynamicControlMesh, and the SubD pair becomes StaticSubDMesh and DynamicSubDMesh. IwSymmetryNone becomes NoSymmetry. ShaderDisplayStyle.None becomes Default. On the effect side, Standard becomes OrenNayer, ThreeInpaintLightingPbr becomes HDRI, NormalMapPhong becomes Normal and WarpSpeedPbr becomes OrenNayerMaterials. Phong, Cavity and Occlusion keep their names.

The flag enumerations need more care, because the new sets are coarser. CommonCache and OffScreenImage both map to ValidationTypes.AllGraphics, and PolyFaceHatch maps to CrosshatchGraphics. RelatedContentSynced has no counterpart, so it maps to ValidationTypes.None. In GeomOperationTypes, ClearUVMap, ClearPolyFaceHatch and ClearRenderBuffer all become GraphicalChangeOnly, ClearMesh becomes ControlAndSubD and ClearAll becomes All. The OR expressions in the brep-constraint teardown therefore end up with repeated terms. That is harmless in a bitwise OR, but it reads oddly. I am keeping the one-to-one shape so the mapping stays easy to check. However, the separate Invalidate(ValidationTypes.None) call in the DisplayMode setter probably does nothing now, and whoever depended on the old related-content flag needs a look.

There are edge cases. The two selection paths used different vertex kinds before and now test the same TopologyType.Vertex. Vertex-only behaviour should look identical in both, but I want to confirm that the SubD and poly paths are not relying on the old difference. IsWireframeMeshVisible and GetControlMesheCollections both use the static/dynamic control-mesh pair, so the two stay consistent. In Render, the Default and VertexNormalLines styles and the OrenNayerOcclusionShader style all land on OrenNayer, as they all landed on Standard before. The reference-geometry branches must mirror the main object's choices. I am applying the same renames in both reference-geometry blocks so they do not drift apart.

Beyond this file, the other partial of VPGASubDObject and the remaining top-level objects need the same treatment. That includes DisplayMode checks, ValidationTypes names, solver enums and ref-to-out argument changes. Any other code that still uses the removed names also needs updating, or the build will still fail.

For tests, the first check is that the project compiles. After that, a test should set each ShaderDisplayStyle and confirm the face material and the reference-geometry material. It should also check that vertex-filter soft selection still triggers only in vertex mode on both render paths. Changing DisplayMode or SubdivisionLevel should invalidate the graphics caches so that Evaluate recomputes the bounding box, including the doubled box when symmetry is active and both sides are visible.